The Help window does not work. Opening help from a screen gives an error instead of the help text. The window's title and colours from the user settings are not applied either. Help should open and show the help text for the current screen in the chosen screen language. If that language has no help entry, it should show the English text. The title should come from the language table, and the back and text colours from the form setup, like the other windows. Without this, users have no working in-program help.

When the form is activated, it builds a query against the table named in Label1. It filters with WHERE CStr(MyLanguage) = ? and binds m_FileExt as a parameter. CStr is not a plain SQL function, so the query is probably rejected by the database behind ConLanguage. Even if it ran, it would return only rows for m_FileExt. The second loop, which looks for an "English" row, could then never find one, and the fallback it is written for would never happen. The loops already compare MyLanguage.ToString with m_FileExt and then with "English". So the simplest fix is to select the whole table and let those loops choose the row. I prefer this to rewriting the filter as IN (?, 'English'). The help tables are small, and the two-pass order (own language first, then English) is already coded.

The second fault is that values are read as rows("X").Value. A DataRow item is a plain Object holding a string or DBNull, not something with a Value member. So this is a late-bound call that probably fails at runtime. That applies to MyHelp, FormBackColor, FormTextForeColor and the Form title. I replace each one with .ToString. That also turns DBNull into an empty string instead of throwing. Whether SelectColors and Text1.Rtf accept an empty string still needs a look, because an empty colour or help column is a realistic case.

A test should open a screen's help via its Help button, for example through frmUser's btnHelp. It should check that Text1 shows that screen's help for the current m_FileExt. It should also check that the English text appears when the chosen language has no row, that the title comes from the Form column, and that the back colour follows FormBackColor.